Two mission tests, the false-alarm burglary test and the victim-describes-the-criminal test, go on duty and start their mission through the debug menu, using the mission's display label. The other tests drive the game through the shared Play helpers. These two should set up and start their missions the same way, so the test suite is consistent and does not depend on debug-menu text.

Right now both tests call OnDuty() to get the player in the city and on shift. They then call Debug with a label string, "MISSION Direct: Burglary" or "MISSION Direct: Thief", to launch the mission. After that they click OK and work with Running(...) on the matching _eMissionID. Those local helpers duplicate what Play probably already offers. Matching on the menu label is fragile, because renaming a debug entry silently breaks the test.

I'll switch both tests to Play.InCity(true) for setup. For launching, I'll use Play.Panel with the entry's index: 19 for the burglary and 14 for the thief. Those indices need checking against the debug panel's actual order. If they are wrong, a different mission starts, and Running(_eMissionID.directBurglary) or Running(_eMissionID.directThief) would then fail, which at least makes a mistake visible. The burglary test still filters _missionsVariationsPrefab down to false-alarm variations before opening the panel, and that order has to stay. The assertions stay as they are. Once nothing else uses OnDuty and Debug, they may be removable, but that needs a look.